The function-selection dialog's code is full of misleading or misspelled names, and they make it harder to read and maintain. The load handler is still called Form1_Load even though it belongs to FunctionDialog. The cockpit ID box is spelled CkcpitIDTB. The finish step is spelled FinsihInitTreeViewInvoke. The search handler on the function-name text box is named and written as if it served a combo box. There are also redundant casts and dead assignments. I want consistent, correctly spelled names throughout, including control names that tests look up by string, with no change in behaviour.

Right now the dialog's load handler is named Form1_Load. It is wired up in the designer file through this.Load, and all it does is call BeginInit(null) when WaitHandle is null. The name points at the main form, which is wrong. Other names have typos. FinsihInitTreeViewInvoke is both the delegate target inside PopulateTreeView and the method that ends BeginUpdate and signals WaitHandle. CkcpitIDTB is the read-only cockpit-switch text box. FunctionNameCB_TextChanged handles TextChanged on FunctionNameTB, which is a TextBox, and it casts sender to TextBox but keeps it in a variable called theCB. In AddNode the loop variable for each XML child is called oa, which says nothing, and a comment there calls the helper AddAsyncTreeNode when the method is really AsyncAddTreeNode.

The cause is plain naming drift and typos, and there is no functional bug here. I'll rename to what each thing actually is: FunctionDialog_Load, FinishInitTreeViewInvoke, CockpitIDTB, FunctionNameTB_TextChanged with theTB, and xmlChild. I'll fix the BeginInit summary and the AddNode comment to match. I could have left the method names alone and only fixed comments, but the misspelled identifiers are exactly what a reader greps for, so the identifiers themselves have to change.

Three small cleanups come along with the renames. In PopulateTreeView, Selectednode is created with new TreeNode() and then immediately overwritten with a cast from treeView1.Nodes[0]. TreeNodeCollection's indexer already returns TreeNode, so both the throwaway allocation and the cast go. The same cast goes from inTreeNode.Nodes[i] in AddNode. In the Custom branch of the after-select handler, SelectedFunction is set to null and then straight away to the result of FunctionReferenceList.Find, so the null store is dead and I drop it. Find already returns null when nothing matches.

The renames cross files. The designer file creates the cockpit text box, sets its Name property, adds it to groupBox3, and hooks up both the Load and TextChanged handlers, so every one of those references has to move together with the code-behind or the project won't compile. The Name string matters on its own account. A test looks the control up with Controls.Find("CkcpitIDTB", true), and that lookup goes by the runtime Name, not the field name. If I changed the field but not Name, the test would still pass by accident. If I changed Name but not the test, Find would return an empty array and indexing [0] would throw. So the designer's Name becomes "CockpitIDTB" and the test's string changes with it. Other places probably reference these members too, and I'll need to grep for the old identifiers to be sure nothing else, such as the .resx file or other forms, still uses them.

The edge cases are all about ordering, and I must keep it exactly as it is. FinishInitTreeViewInvoke still has to run on the UI thread through treeView1.Invoke when InvokeRequired, and directly otherwise. The index-based read of inTreeNode.Nodes[i] still relies on AsyncAddTreeNode blocking until the add is done, and removing the cast doesn't touch that. The updatingtb guard at the top of the text-changed handler stays as the first statement.

For tests, the existing dialog test is the right pin. Selecting the SimToggleAutopilot node should still put "1076" into the control found by its new name CockpitIDTB, alongside the unchanged ShortDescTB and AssignedToCB checks. That confirms the designer Name, the field rename and the attribute-fill code in the after-select handler all line up. A full build confirms the handler wiring.